The installer/upgrade helper has several spots where a value goes into a throwaway local only to be used once on the next line. Examples are the service-existence check, the uninstall error handler that copies the caught exception into a second variable, and the local app-data path setup. This clutter makes the code harder to read. Tidy these spots without changing any behavior.

In CheckSSMExists the result of ServiceController.GetServices().Any(...) is stored in found and then returned straight away. The uninstall catch block copies ex into a second variable named EX and builds the log message from EX.InnerException, EX.Message and EX.StackTrace. The local app-data setup puts the combined LocalApplicationData/Apps/2.0 path into appDataPath1 and then assigns it to LocalAppDataTargetDirectory. None of these locals is used again afterward, so each is redundant. EX in particular is a near-duplicate name that only differs in case from ex, which is confusing. My plan is to return the expression directly, use ex in the format call, and assign Path.Combine straight to the property.

This is purely a readability cleanup, so I'll keep everything else the same. The format string and its argument order stay exactly as they are, as do ProjectData.SetProjectError, Environment.Exit(1), and the WriteLogs call that logs the directory. Evaluation order doesn't change either, because each inlined expression is still computed once, at the same point as before. I don't expect any other file to need edits. The existing behavior a test can pin down is that CheckSSMExists still reports whether the service is present, and that LocalAppDataTargetDirectory still ends in Apps\2.0 under local app data.